On the conference search dialog, OK or Delete can apparently go through with a conference ID even when the list is empty, for example after a filter matches nothing. It should count as a cancel whenever no conference row is actually available.

Today OkClick and DeleteClick decide only from txtConferenceID.Text. If the text is non-empty, they set isCanceled to False and copy the ID (through CInt) and the name into ConferenceInfo. The comment assumes the bound box goes empty when no row is current. That seems not to hold reliably: when TblConferenceBindingSource ends up with no rows, the box can probably still hold the last value, so the caller gets a conference that is no longer in the list. I will keep the text check and also require TblConferenceBindingSource.Count > 0. Counting rows in the binding source is what actually answers "is there a row". Clearing the box on list changes would be another option, but it would touch more event wiring. Using And instead of AndAlso evaluates both sides, which is harmless here.

The other search forms (site, team, umpire, scorer, timer, shot clock, player, secondary, and the J variants) need the same guard, using each form's own binding source. A test should filter the list down to zero rows after a row was selected, press OK and then Delete, and confirm the result counts as cancelled with ConferenceInfo left untouched. With rows present, the selected ID and name should still come through.